EnemyTable has misspelled constant names: the max-health values for small, big and flying enemies say "HEALT", and the flying enemy's sine-move amplitude says "AMPTITUDE". They should be spelled correctly so the table reads cleanly and is easy to search, while every value and all enemy behaviour stay exactly the same.

EnemyTable holds tuning constants as public const floats. Three of them, the max-health values for small, big and flying enemies, are spelled MAXHEALT_*. Right next to them sits MAXHEALTH_LAVA_BALL, which is spelled correctly. FLYING_SIN_MOVE_AMPTITUDE has the same kind of typo. Because the spelling is inconsistent, a search for MAXHEALTH misses three of the four entries. I'll rename the constants in place and keep their values as they are: 50, 100, 50 and 0.5f.

I'm not adding aliases under the old names. These are compile-time consts, so every reference has to be updated anyway, and the compiler will flag any I miss. The Awake methods in EnemySmall, EnemyLarge and EnemyFlying need updating, plus the vy computation in EnemyFlying. Other scripts probably reference these names too, so I still need to search the whole project. No test needs to pin anything beyond a clean build, since behaviour doesn't change.